When the game comes back from the background, it does not pick up a change in the server's review-mode setting, so buttons meant to be hidden while a version is under review can stay visible. Resuming the app should refresh that setting and hide those buttons.

This store test already checks that the first package is shown and that the review-hidden object is active. What it never covers is the case where the server turns review mode on while the app is paused. The resume path probably does not re-ask the server for its package-show settings, so IfShowPackageController.ReviewMode only reflects what was fetched earlier. Tying the refresh to the existing application-pause handling in SystemEventController seems better than polling or waiting for a scene reload, because resume is exactly when a reviewer returns to the app.

For the test, I point GameServer.DataFolder at a fresh "server" folder under dataPath and write "vip,0;reviewMode,1" to showpackage.txt. I assert that SharedSystemEventController exists, send Host.SendApplicationPause(false), and use Until, because the fetch is probably asynchronous. The original folder must be restored in a finally block so other tests are not affected. Finally, the test should show that the "GiftButton" place, which carries a review-mode disabler, ends up inactive.